The elimination tests never check what a five-in-a-row or an L/T-shaped match leaves behind. We need a test showing that five of a colour in a line makes a colour-clearing jewel and an L makes a bomb, with the right score. Special-tile creation is core gameplay and could regress silently.

The EliminationTests suite already builds boards from row strings with build, swaps with drag, and reads the result through tag, board.elements_self, calS.integral and Engine.exceptions. That covers plain lines and cascades, but not which special tile a larger match produces. I'll add one test with two cases. The first is a board whose middle row is RRBRR plus a red just below the blue, so dragging (2,0) to (2,1) lines up five reds. That cell should become a "Jewel" with Effect.RemoveOnekindElement. The second is a 4×4 board where one swap completes a red L of three down and three across sharing a corner. That cell should stay "Red" but carry Effect.ExplodeElement.

The score is the real edge case. Both shapes remove five tiles, so I expect score(5) in each. If the game scores the L as two lines of three, the test would expose that. I also assert no engine exceptions, and the test should pin down the exact cell where each special tile appears.